Cinema mode leaves the game in bad states in several cases. If the camera or the local player disappears while cinema is on, the mode just drops out: the screen can stay faded, flying, crowd settings and the body position are not restored, and others are never told it ended. Turning cinema off during a pending jump blocks jumps the next time it starts. Following a player by name still switches mode and jumps when cinema failed to turn on. The auto director, with no hotspots, sometimes "follows" me, showing only my parked body. All of these should behave cleanly.

Today `Off()` is the single place that restores everything cinema changed. It clears Active, moves the body home (teleporting it if it is more than 300 m away), restores flying and `CrowdDirector.Clean`, zeroes `s_fade` and `s_fadeTarget`, and sends the "RustyCinema" false event. Two paths skip parts of that. First, the per-frame update, when `Player.m_localPlayer` or `GameCamera.instance` is null, only sets `Active = false`, so none of the restoration runs. Second, `Off()` itself never touches `s_jumpPending`. The `AutoDirector` doc comment says it only picks a shot when no jump is pending, so a flag left set by an interrupted jump probably stalls the director after the next start.

The fix for both is to make `Off()` the one exit. I clear `s_jumpPending` next to the fade resets and have the null check call `Off()` instead of flipping the flag. I could copy the restore steps into the update loop, but that would duplicate logic that already drifted once. One thing still needs a look: `Off()` now runs at a moment when the local player may be null, so I have to confirm that its teleport, move and flying steps tolerate that. If they do not, they need a guard, or this path will throw every frame instead of shutting down cleanly.

In `FollowName`, the old single line calls `Toggle()` when inactive and then unconditionally calls `SetMode(2)` and `Jump(p.Pos)`. `Toggle()` can leave cinema off, for example without admin rights or without a camera, and in that case we should not start a jump or change mode. Checking Active again after the toggle handles that. The remembered target (`s_target`, `s_targetName`) is still set beforehand, which does no harm. The doc comment gets a clause saying nothing more changes when cinema stays off.

In `AutoDirector`, with `Spots.Count == 0`, a random entry of `Players` is picked, and that list can include the local session. The local body is parked above the camera, so jumping to it gives a useless shot. I filter with `FindAll` on `x.Uid != ZDOMan.GetSessionID()` and pick from the rest. If I am the only player, the list is empty and no jump happens. `s_nextShot` is still advanced by 22 s beforehand, so the director simply retries later. Filtering once per shot is cheap at that rate.

Tests should pin down these cases. Toggling off mid-jump and back on must let the director jump again. Losing the camera while active must leave fade at 0, restore flying and Clean, and send the off event exactly once; the next frame should return early because Active is false. `FollowName` with cinema unable to activate must leave the mode unchanged and start no jump. A session list containing only the local player and no spots must produce no jump, and with one other player it must always pick that player.